The artifact list code is cluttered with explicit (float) casts on int values that already sit next to a float operand: the grid-position math for list items and the discounted enchant price built from ArtifactLevelUpDia and m_EventSalePercent. The casts make these short formulas harder to read and suggest that a conversion matters when it does not. I want these expressions tidied so they read as plain arithmetic, with no change in behaviour. Item positions, the price shown on the enchant button, and the Dia check in the purchase flow must all give exactly the same results as before.

In the list layout code, each item's column and row come from the loop index: the column is i / 2, and the row is i % 2, with a redundant special case for 0. The position is Gap_Width times the column and 87.5f minus Gap_Height times the row, with each int cast to float before the multiply. The enchant price label and the Dia check before purchase both compute the price as ArtifactLevelUpDia minus Mathf.FloorToInt of (float)ArtifactLevelUpDia times m_EventSalePercent.

In C#, an int multiplied by a float is already promoted to float, so every one of those casts does what the compiler would do anyway. Dropping them changes nothing, as long as the other operand really is a float. I still need to check how Gap_Width and Gap_Height are declared. If either were an int, the product would be computed in int and only then converted. For small grid indices that result would still be exact, but I want to confirm the types rather than assume. m_EventSalePercent has to be float, because a double result would not compile as an argument to FloorToInt. Large Dia prices could lose precision when converted to float, but the implicit conversion is the same one the explicit cast performs, so results are bit-for-bit identical.

I only remove casts where a float operand is already present. Where both operands are ints, as in a division like Screen.width / Screen.height elsewhere in the same sweep, one cast has to stay or the division truncates. I leave the odd _PostiionY spelling and the i != 0 special case in the row calculation alone, to keep this purely about casts.

The two price expressions must stay identical to each other, since the comment ties the Dia check to the value shown on the label. I edit both in the same way. A test should check the example from the comments: a price of 250 with a 0.15 sale shows 213, and the Dia check uses 213 too. It should also check that item positions for the first few indices match the previous layout: x of 0 and Gap_Width, and y of 87.5 and 87.5 minus Gap_Height.